The event registration form on a dated event (for example "Ferry day") cannot record a sign-up today. Visitors and signed-in users should be able to fill in their name, email, number of tickets, a message and the template's custom fields. The registration should be stored against that event date as attending and unpaid. The page should also be able to tell whether this person is already registered for the date, so the same registration is not entered twice.

The events data class already holds registration status rows for a user and an event date. It has nothing for registrations that come through the form, which carry first and last name, email, ticket count, message and amount. I am adding two static helpers that follow the existing pattern of calling DataConnection with named parameters. The first, IsRegistered, counts rows in LanraVexNews_EventRegistrations for the article and recurring date that have a non-null Email and match either the UserID or the Email. When the caller is not signed in, userID is not above zero, so I pass -2 instead. That value probably never matches a real user, so only the email decides. Requiring Email IS NOT NULL probably keeps the plain attendance-status rows from counting as form registrations. The second, AddEventRegistration, inserts the row and reads the new id back in the same call with last_insert_rowid().

The form code that calls these helpers still needs to be wired up. The custom-field value storage, which needs the id returned here, also has to be added. A test should post a visitor's registration for the new fixture event and check two things: one row exists with the posted email and ticket count, and a second check finds the person registered.